Every game test is supposed to fail if the game logged an error while it ran. Today that only holds when a test remembers to call the error check at its end, and some tests may forget. Any test that forgets lets logged errors pass silently. The goal is that every test in the suite fails on logged game errors without each test having to ask for the check.

Right now many tests in the title, main menu, shop, defence, target range and comic/sound suites end with GameHost.NoErrors(), which asserts Engine.errors is empty. A test that forgets the call gets no error check. Errors are also not cleared reliably between tests. The defence setup clears Engine.errors by hand before loading its scene, and it probably does that because nothing else does. I'd rather hook xunit's BeforeAfterTestAttribute at assembly level. Its Before clears Engine.errors and its After asserts the list is empty, so every Fact and every Theory case gets the check once. A base class or fixture would need every test class to opt in, and the attribute needs nothing from them.

With that hook in place, each trailing NoErrors call in this file and in the other test files comes out. NoErrors itself turns into the nested attribute class. The defence manual clear becomes unnecessary. The tests I should run are a deliberate logged error, which must fail its test, and a clean test after that one, which must still pass.